Some of the file and folder cleanup helpers in the utility namespace assign a directory listing to a throwaway local and then copy it straight into `array`. This adds noise and makes the loops harder to read. The temporaries should go away without changing which files or folders get visited or deleted.

In the loop over `directories[j]`, the code calls `Directory.GetFiles(dir)`, stores the result in `files2`, and then assigns `files2` to `array`. `files2` is used nowhere else. `DeleteFolderAndFile` does the same thing with `Directory.GetDirectories(path)` through a local named `directories`, and that local is also only handed to `array`. Both temporaries can be folded into a direct assignment. The call, its argument and the loop that follows all stay as they are, so behaviour does not change.

I am leaving alone the `files` local from `Directory.GetFiles(path)` and the empty catch block, because changing either of those would be a separate decision. Before dropping `directories` in `DeleteFolderAndFile`, I need to check that no later line in that method still refers to it. A quick test should confirm that recursive deletion with a filter still removes the same files and subfolders from a sample tree as it did before.